Several settlement report queries break when a seller ID or settlement ID contains an apostrophe. The values are placed directly into generated SQL text, so a stray quote ends the string literal early and the query fails or filters on the wrong thing. This affects the settlement-ID filter when DateType is "3", the seller filter on the settlement/reserve query, and the seller filter on the custom-transaction query. These reports should run correctly for any ID value while still accepting the existing comma-and-quote separated list of seller IDs that callers already pass.

Today the code builds SQL by string concatenation. For DateType "3" it appends a line of dynamic SQL that adds to @SqlCondition, wrapping settlementid in doubled quotes because the text sits inside a string literal that is later run through @ExecSql. The SellerID filters splice the raw argument into `in ('...')`. SellerID arrives as a pre-joined list whose items are separated by `','`, so the caller's own quotes are part of the format. In the reserve query the code first turns `''` back into `'`, which suggests some callers pass an already-doubled list. Any apostrophe inside an actual ID ends up unescaped and the statement is malformed.

I can't double every quote in SellerID as a whole, because that would also double the separators and turn the list into one long value. So I split on the `','` separator, double the quotes inside each item, and join again with `','`. In the reserve query I keep the existing `''` to `'` normalisation before splitting so current callers behave as they do now. For settlementid the value sits two literal levels deep: once in the T-SQL SET statement and again inside the dynamic SQL. So one apostrophe has to become four quote characters, not two.

Edge cases: an ID that itself contains the exact sequence `','` will still be split wrongly, but that can't be told apart from the list format without changing what callers pass. A single ID or an empty string should give the same output as before. The Select calls need System.Linq, so I should check that the using directive is there. Tests should check that a list of plain IDs produces the same SQL text as today, that an ID with an apostrophe produces a query that runs, and that a settlementid with an apostrophe still filters correctly through the dynamic SQL path.